The ViewDirection enum carries legacy aliases, OrthoXY and Z, that duplicate the frontal (XY) view. Registration and the orthogonal-view projection pick these aliases instead of the real frontal direction. I want them to use the real frontal direction and want the redundant aliases gone, so there is one name per view.

Today the registration code in this file uses ViewDirection.OrthoXY in two places. One is when only a Z rotation is registered: it calls GetRegistrationInfo with OrthoXY, then copies translation components 0 and 1 from the result. The other is in the switch that maps a projection direction back to a rotation, where the OrthoXY case sets fit.RotZ to -rotZ. OrthoXY and Z sit in the enum under a comment saying callers of another version use them. I want these sites to use Frontal, the actual XY projection, so the aliases can be dropped rather than quietly mapped.

Switching to Frontal means the switch case now matches the value that the sibling registration path selects when only rotZ is set. In that path Frontal replaces OrthoXY, and the max-projection setup uses Frontal in place of Z. After removing OrthoXY and Z, every other reference to them has to change too, so I still need to search the project for remaining uses. XView, YView and ZView stay in the enum. Their comment should say that PeakToValleyContrast picks a block shape from them and that OrthoView has no projection for them. A test should check that Z-only registration still fills translation X/Y and yields RotZ = -rotZ.